The game-state code checks pause and restart with InputValueType.Press. That name no longer fits the input API, which now speaks in terms of button-down, button-held and axis values. The file should build against the current input and networking namespaces. Pause and restart should still fire only once per press.

Today the update loop pauses the game when it is not paused, the round is neither Ending nor Ended, and InputSystem.GetInputFromAny(InputType.Pause, InputValueType.Press) returns more than zero. The restart check uses the same call with InputType.Restart. Elsewhere in the codebase the input value kinds are being renamed: Raw becomes AxisValue and Binary becomes ButtonHeld. The edge-triggered kind that matches Press here should be ButtonDown, so I swap it in at both sites.

ButtonDown, not ButtonHeld, is the right choice. A held Pause would reopen the menu on every frame after an unpause, and a held Restart would restart again and again. The imports also need care. GameData is now reached with a static using rather than as a namespace. The Configurator using should probably go; I still need to check that nothing in this file depends on it. A test should show that holding Pause pauses only once, and that Restart fires once per press.